Some local variable names in GameManager say something other than what the values are. In the "new best" event, the value passed to the event panel is the number of quests done, yet it is named as coins earned for achieving a best. In the challenge gift handler, the 50 coins are named as a free-gift reward. The names should match the values so the next person reading the code isn't misled.

In the new-best path, GameManager sets panelMessage to "new best" and assigns ChallengesManager.instance.howManyQuestsDone to a local called coinsEarnedForAchieveBest. It then hands that to GameplayController.instance.ShowEventPanel. No coins are involved there; the value is a quest count, so the name is wrong. In the "gift for challenge" handler, coinsEarnedForFreeGift holds 50, is added to coins, which are then pushed to HighScoreCounter, and is passed to ShowEventPanel. The message and the analytics call, UserTakeGiftForChallenge, both say this is a challenge gift, not a free gift. I'll rename the first local to questsDone and the second to coinsEarnedForChallenge.

These are method-local names, so nothing outside each method can depend on them. The values, the call order and the arguments to ShowEventPanel all stay as they are. The only behavior I need to keep is that the second argument is still the quest count in one case and 50 in the other. ShowEventPanel probably reads that argument differently depending on the message, and that is worth a look. I'm renaming only, not touching it. A matching rename, amplitude to frequency, goes into the obstacle animation script, where that factor scales time inside Cos and Sin. No test is needed beyond confirming that the code compiles and both panels still show the same numbers.